After I define a vessel with sensor offsets (the GPS antenna and the single-beam transducer, each with its own DeltaX/DeltaY) and close the program, the offsets do not come back correctly. They are wrong both in the vessel list read from vessels.xml at the next start and in the vessel of a project reopened from its XML file. Recorded points are then corrected with the wrong antenna and echosounder positions. A vessel's sensor offsets, and its other dimensions, should read back exactly as saved, whether it comes from the vessel list or from a saved project.

Both load paths fill objects straight from the XmlSerializer. Main deserializes vessels.xml into the static mVessels list, and NettunoProject.LoadFromXML deserializes the whole project, including its Vessel. Neither calls anything on the vessel afterwards. When a vessel is built in code, CreateShape is called once the points are set. The DeltaX_GPS, DeltaY_GPS, DeltaX_SingleBeam and DeltaY_SingleBeam values are probably resolved from state that CreateShape builds, and that state is not serialized. So a deserialized vessel carries its VesselPoints but reports the wrong offsets until its shape is rebuilt.

The fix I prefer is to call CreateShape on every vessel right after the list is deserialized, and on the project's Vessel after LoadFromXML, with a null check because a project may have no vessel. I could instead serialize the derived data or rework the offset properties so they no longer depend on the shape. Both would change the file format or the vessel's internals more than needed. Rebuilding the shape at load time matches how a new vessel is prepared. The vessels.xml load sits inside a try with an empty catch, so a failing CreateShape there would be swallowed. That still needs a look, but it does not change the happy path.

The test needs a vessel with two sensors whose offsets are non-zero and of both signs, so zeros cannot pass by accident. It saves the vessel into both vessels.xml and the project XML. To mimic a restart, it clears the private static mVessels through reflection so Main.Vessels reads the file again. It then finds the vessel by Id, reloads the project, and checks LengthTot and all four offsets on both copies. Cleanup removes the test vessel and deletes vessels.xml if the list ends up empty, so other tests start from the same state.